Saving an installation ignores the fetchWhenSave and query arguments, so callers cannot ask for fresh server data back or for a conditional save. Saving also tries to persist the current installation locally even when none is loaded. The arguments should take effect, and saving should work without a loaded current installation.

Right now this Save override takes fetchWhenSave and query but calls base.Save() with no arguments, so both are dropped and the doc comment admits it. A caller asking for fetch-on-save or a query-guarded save silently gets a plain save. After that it always calls SaveToLocal, which writes the static currentInstallation's server data rather than this instance's. When no current installation is loaded, that call probably fails or writes nothing useful.

I'll pass both arguments straight through to base.Save and guard SaveToLocal with a currentInstallation != null check. I'm keeping the existing behaviour of writing the static instance and fixing only the null case. The doc comment needs updating too. Tests should check that fetchWhenSave and query reach the base save. They should also check that saving with no current installation loaded still returns this and does not attempt the local write.